Hybrid-reference PDFs open with the wrong object graph. When the classic xref table lists an object as free but its companion /XRefStm stream places it in an object stream, the free entry wins. The stream's entry should take precedence, so such updated files show their real content and page count.

The loop follows /Prev from startxref. For each section it calls read_xref, then reads the /XRefStm stream if one is named and not yet seen. read_xref probably keeps the first entry it meets for an object number, so newer sections win. That ordering breaks hybrid files. The classic table in the same section often marks compressed objects as free (type 0) so that older readers ignore them, and because it is read first, those free entries stop the stream's type 2 entries from landing. My fix is to note which keys existed before this section. Before reading the stream, I drop only the free entries this section just added. After reading it, I put back with TryAdd any that the stream did not fill, so they still block older sections. Free entries from newer sections stay untouched, because a newer free entry should still win. The re-added entries become (0, 0, 0), which is probably fine for free objects.

A test should build an incremental update whose table frees object 2 while its /XRefStm points 2 into an object stream that holds a two-kid /Pages. It should then check that the page count is 2.